The SysML field commands (usage, package, documentation, enumeration item and metadata item) decide where to register a new element through a shared static helper, `OwnerRepository`. That hides the rule at every call site. The rule should be plain where it is used: the owner's own repository when it has one, otherwise the project. Execute, undo and redo must keep behaving exactly as they do now.

Today, execute, undo and redo each call `OwnerRepository.AddElementToRepository`, `RemoveElementBaseFromRepository` or `AddElementBaseToRepository`. Each call passes the owner cast to `IModelElement`, `modelElement.Project` and the element or its `Base`. The helper probably picks the owner's repository or falls back to the project. That is a one-line decision, but it adds a detour and repeats the owner/project pair in every command. I want to write the choice inline as `((IModelElement)modelElement).Repository ?? modelElement.Project` and call the method on the result. That only compiles if the repository and `Project` share a type that exposes those three methods, so I still need to check that. It is clearer than keeping a helper and just renaming its parameters.

The choice is evaluated again on each of execute, undo and redo. If the owner's `Repository` changes between them, undo could target a different store than execute did. I expect that matches the current helper, but it deserves a check. The same edit applies to the package, documentation, enumeration item and abstract usage commands. A test should pin down three things. An owner with a repository registers the usage there. An owner without one, where `Repository` is null, falls back to the project. Undo removes the base from that same store, and redo restores the identical usage and field instances.